The test helper Charge opens the 记账-收费 form directly. A real user never does that: they pick the room in 房间管理 and reach the charge form from that window's menu. Charging should follow the user's path, so tests exercise whatever the menu entry sets up when it opens the form.

Today Charge calls Pick(room), gets the form with OO_00oOO.Forms("记账-收费") and calls f.Open() on it. Then it ticks fees in the 记账-收费_ChTable lines. The doc comment says the helper charges "as a user does", but a plain Open skips whatever the 收费记账 item in the 房间管理菜单 strip does when clicked. That click probably passes the picked room and its latest contract to the form, or checks them first. So the helper can pass while the real menu path is broken, or the other way round.

I'll replace the Open call with a PerformClick on Forms("房间管理").Strips("房间管理菜单").Items("收费记账"). The helper still takes the form by name afterwards, and the rest of the flow stays as it is. I'll update the summary so it names the menu path. This only works if the click leaves the form open for the next lines, which I still need to confirm for the menu handler. It also depends on Pick having left 房间管理 open with the room selected. A test should pin down that charging through the menu records the fees against the picked room's latest contract.